The card switch list sometimes shows cards for the wrong dinosaur slot. If I open one slot's info popup twice without opening the switch list in between, the switch list still holds the items built for an earlier slot. It should always match the slot being edited.

Right now `OpenInfoPopup` copies the previous `slotIndex` into `lastSlotIndex` every time an info popup opens, whether or not the switch list gets opened. The switch popup then rebuilds `cardItems` only when `lastSlotIndex != slotIndex` or `RefreshPrepareViewSwitchPopup` is set. So `lastSlotIndex` tracks the slot whose info was viewed before the current one, not the slot the list was built for. Here is the failing sequence: build the list for slot A, open info for B, open info for B again, then open switch. `lastSlotIndex` now equals B, so the check skips the rebuild and A's items stay.

The fix is to stop updating `lastSlotIndex` in `OpenInfoPopup` and set it inside the rebuild branch instead, so it means "slot the current list belongs to". I'd rather do this than always rebuild, because the reuse is there on purpose to avoid regenerating items. I still need to check how `lastSlotIndex` starts out. If it defaults to a valid slot like 0, the first open of slot 0 could skip building. A test should cover the A, B, B, switch sequence and expect B's items, and also confirm that reopening the same slot reuses the list.